On the request screen, the payer-type dropdowns (pending status, payment organisation and payment) offer provinces alongside the two payer types. Users should only see "Хувь хүн" and "Байгууллага" there. Otherwise they can pick a province as a payer type and save a meaningless request.

The three lookups luePendingStatus, lblPaymentOrg and LUPayment are meant to list payer types. In the running screen they also list provinces. The likely cause is how their data source is built. Either they share one reference DataTable with the province lookup, or the query that fills them is missing its filter, so they get province rows as well. That still needs a look in the screen's load code. I would rather give these lookups their own filtered data than hide rows afterwards. Clearing the bad rows after load would break again as soon as the shared table is refreshed.

The test should pin the exact contents, not only that provinces are missing. For each of the three lookups, its DataTable's ARG02 column should hold exactly "Хувь хүн" then "Байгууллага", in that order. I will check this inside the existing UI invoke, right after the organisation name is asserted and before the test sets luePendingStatus to "1". That way the later selection still has the payer-type rows it expects.